When a batch add to one gauge's common collections (borders, fillings, fonts, gradients, images, shadows, shapes) includes an item already owned by another gauge, the add throws. But that item still ends up in the second gauge's list. A rejected item should leave the list untouched, so the collection never holds an item it doesn't own.

Each internal AddRange bypasses the CollectionBase hooks so that Owner.NotifyChanged runs only once. For each item it calls OnValidate, then appends to innerList, then calls base.AttachItem. The owner check seems to live in AttachItem: the doc comments say an already-owned item throws after it has been added to InnerList. So the append runs before the failure and leaves an orphan entry behind. The simplest fix is to attach first and append second in every typed collection. Then the throw happens before anything reaches the list. Earlier items in the batch stay added, as documented. I'll also update the summaries that describe the old order or the post-add throw.

The test should build two C1RadialGauge instances and AddRange one CommonBorder into the first. Then it AddRanges the same border into the second, calling it through reflection because the method is non-public. It should assert that the inner exception is an ApplicationException and that the second gauge's CommonBorders is empty.